The blend step in this imaging filter writes the fill colour or cell colour into every channel of each pixel, even when the user has limited the operation to certain channels. If someone picks only one channel or a range of channels, the channels outside that choice still get blended and changed, so the selection has no effect on this filter. The blend should change only the channels inside the selected range and leave the other channels exactly as they were. This is needed so that this filter honours channel selection the way users expect.

Right now Blend runs over m_channelCount channels per pixel, in four branches: signed and unsigned 16-bit storage, each with a fill path using m_intfill and m_fillParams.Opacity and a cell path using m_pixels and m_cellParams.Opacity. Every branch writes m_distdib[startOffset] for every c and then increments startOffset. Nothing in the loop checks m_channel or m_stopChannel, so those fields, which probably describe the user's selected channel range, are ignored here. That is the cause of the bug.

The smallest correct fix is to keep the loops as they are and guard each write with c >= m_channel && c <= m_stopChannel, inclusive at both ends. startOffset must still go up for every channel, selected or not, because m_distdib is interleaved. I could instead loop c from m_channel to m_stopChannel and move startOffset by hand, but then the skips before and after the range have to be worked out, which is easy to get wrong across four copies. The guard keeps the pixel stride correct with no extra arithmetic, and the per-pixel step of f into m_fillutil does not change. The rounding (+0.5 before truncation) and the (short)(ushort) reinterpretation in the unsigned branches stay exactly as they are. I also need to change the doc comment, which now says it blends across all channels.

For edge cases: when the range covers 0 through m_channelCount − 1, the result must match the old full-channel output. When m_channel equals m_stopChannel, only one channel changes. I should check where m_stopChannel is set to confirm it is an inclusive last index and not an exclusive end. If it turns out to be exclusive, the comparison would be off by one. An empty or inverted range simply writes nothing, which seems acceptable.

Tests should take a multi-channel buffer with known values, select a sub-range, and check that channels outside it keep their exact original values, including values of 32768 and above in the unsigned branches. Channels inside the range should match the existing blend formula, for example opacity 0.5 with 1000 and 3000 giving 2000. The tests should cover both the fill path and the cell path, in both signed and unsigned storage.